Several test classes each keep their own private copy of the same helpers: the player accessor, dying in the fire wall, picking up a power-up, clearing a wave, reading an enemy's state, reading achievement progress, and reaching the main menu. The copies have already drifted apart, for example in their loop limits. There should be one shared version that every test class uses.

In ExtrasTests there are private copies of Player, PickUp and ClearWave. Its ClearWave gives up after 200 iterations, while the copy in EnemyTests allows 300 and also waits out a boss, not only a totem. Between them, RunTests, ShopTests and EnemyTests carry their own Die, PickUp, ToMainMenu, StateOf and Progress. The Progress in ShopTests uses List.Find, not First. I could pick one test class to own these and have the others inherit from it, but all of them already derive from GameTest. So I'm moving the helpers there as protected members and keeping the more generous version wherever the copies differ: the 300-iteration ClearWave and First for Progress. StateOf uses fully qualified reflection names, so EnemyTests can drop its System.Reflection using. The helpers specific to ExtrasTests, such as SpearDown, stay where they are.

One thing to watch is a private member left in a subclass that hides the base member under the same name. Every copy has to go. SpearDown's summary is currently a stale comment about a returning player, so I'm fixing it while I'm in there. No new tests are needed. The existing extras, run, shop and enemy tests should pass without changes, and ExtrasTests wave clears should still finish within the higher limit.